The Modbus calls that talk to the Velnezo device pass raw register numbers such as 50, 1604 and 1619 as bare literals, spread across several classes. Nobody can see what a number means without hunting through comments. Each access should name the register it touches, the same way throughout the project, so the register map is readable and kept in one place.

In this file, three Modbus calls go through `_modbusConnector.Connect()` with literal addresses. They read register 50 for the device config, read register 1604 for the current measurement stage, and write 1 to register 1619 to start a measurement. The meaning of each address lives only in nearby comments or the Russian note "Запуск измерения". The other device classes repeat the same numbers (48, 50, 1602, 1603, 1604, 1607, 1610), so a typo or a remapped register would have to be found by grepping. I'll replace each literal with a named member of a shared register holder: DeviceConfig, CurrentMeasurementStage and ControlCommandStart. The Velnezo6 class gets its own holder, which keeps per-model maps apart even where the addresses coincide. I prefer named constants to a local enum because the Modbus master's methods take ushort addresses. Constants convert implicitly; enum members would need casts at every call.

This is a pure rename. Slave 1, the word counts, the written value 1 and the surrounding null and length checks all stay as they are. The odd `registers != null && registers.Length < 1` guard before indexing is left for later. A test should check that each named member still equals its old number (50, 1604, 1619), so the bytes on the wire do not change.